The click handler for the "Today" button (btnToday) is named BtnToDate_Clicked, unlike its siblings such as BtnYesterday_Clicked and BtnLastWeek_Clicked. The name reads like a typo and hides which button it serves. It should match its button so the page reads consistently. Behaviour must not change.

Every quick-date button on this page is wired to a handler named after its button: btnYesterday to BtnYesterday_Clicked, btnLastWeek to BtnLastWeek_Clicked, and so on. The one exception is btnToday, which is hooked to BtnToDate_Clicked. That handler calls CheckGroupNote(DateTime.Now) and then checks navDate.PopupStack, so it clearly handles "today". The name "ToDate" looks like a slip, and anyone searching for the Today handler will miss it.

I'll rename the method to BtnToday_Clicked and update the subscription in the same file. That is a better choice than renaming the button, because btnToday already follows the naming pattern. The body stays as it is. I still need to search the project for any other reference to BtnToDate_Clicked, such as an XAML hookup or a second subscription, because a missed one would break the build. No new test is needed beyond confirming that tapping Today still selects the current date.